In the setup of EnvironmentWaveSurface, the child object that holds the water mesh's MeshFilter and MeshRenderer is held in a local variable named as if it were a camera. This misleads anyone reading or extending the setup code. The variable should be named for what it actually is, with no change in behaviour.

The setup creates a new GameObject and stores it in a local called newCam. It parents the object to this transform, puts it on the "Water" layer, and zeroes its local position and rotation. Then it adds a MeshFilter whose sharedMesh is waterMesh, and a MeshRenderer using a copy of waterMaterial. No camera is involved anywhere, so the name is probably left over from other code. Right after this, the code builds surfaceMeshGO in the same way, so the natural fix is a matching name: waterMeshGO.

The variable is local, so nothing outside this block refers to it. The rename only has to cover its declaration and its uses in this setup section. I won't name the GameObject itself or add a field, because that would change runtime state, and the goal is only readability. Behaviour stays the same: same parent, same layer, same transform, same components. There is nothing new for a test to pin down, and a compile check is enough.